When the IRAS e-submission run cannot load its header data or the Appendix 8A parameters, it shows the error and closes the database connection, then keeps going as if nothing happened. That leads to validation on a closed connection and missing data, and probably to a crash or bad output. Either failure should end the run cleanly after the error is shown.

Today, if irasL.GeteSubmissionHeader fails, the method calls MsgBox.ErrPrompt with DbConn.ErrMsg and base.CloseDB(), then falls through into building coreHeader and the validation loop, with an empty dtHeader and a closed connection. The GetAppendixParameter failure has the same gap. After it, DbConn.dbDataSet.Tables["dt_APPENDIX8A"] may return null, and the code below probably dereferences that. The existing comments even describe this fall-through.

My fix is to return false right after CloseDB() in both failure branches. The method already returns a bool, and false is the natural "did not succeed" value. I could instead set isErr and skip ahead, but the code that follows assumes an open connection and populated tables, so exiting early is simpler and avoids half-done work. I also rewrite both comments so they say the run ends. Callers should already treat false as failure, but that still needs a look. A test should force each query to fail and check that false comes back, the error prompt shows once, and no later validation or file output happens.